A local variable in the subject collision lookup has a misspelled name, "subjectIdentifierAttributia", that makes the code awkward to read and search. It should be renamed to the correctly spelled plural "subjectIdentifierAttributes", with no change in behavior.

The method fetches the "SubjectIdentifier" attribute category through AttributeCategoryBLC.Instance.Get. It passes that category to GetSubjectAttributeList with true to collect the subject's identifier attributes. If the list is non-null, it hands it to SubjectDAC.Instance.GetSubjectAttributeCollision and assigns the outcome to result. The local holding that list is spelled "subjectIdentifierAttributia". That is not a real plural, and anyone searching for "Attributes" will miss it. The fix is a pure rename to "subjectIdentifierAttributes" at the declaration, the null check and the call argument.

The variable is local, so the rename stays inside this block. Other files should not need edits, though a quick search for the old spelling elsewhere is still worth doing. The null check, the category name, the true argument and the DAC call all stay exactly as they are. Because behavior does not change, no new test is needed. Existing collision tests should pass as before, and a clean compile confirms no reference was missed.